When someone tries to join a restricted meeting, the app gives them no clear explanation. Two cases need to be told apart. A meeting limited to its own organisation (server code 466) should say that it is restricted and offer only a close button. A meeting that requires sign-in (code 465) should say that it is restricted, ask the user to sign in, and offer a sign-in button. The user should be able to dismiss that one with the title bar's X. Without this, people are left unsure why they cannot get in.

This view model registers messenger handlers next to each other: StartMeeting, UnSignedInRestrictedMeetingMessage, AddOrTransferCallToDeviceModel and PreLoginModel. For the unsigned restricted case it already opens an overlay, UnSignedInRestrictedMeetingViewModel. Nothing here listens for a CustomDialogBoxModel, so the code that raises one for 465 and 466 gets no response. I plan to register a handler for it beside the others and keep the same overlay pattern. The handler gets the view through GetView<CustomDialogViewModel>, fills in its DataContext, and passes it to OpenOverlayViews.

I would rather drive one CustomDialogViewModel from the model's OrganizationOnly flag than add a separate view for each code. The first message always reads RestrictedMeeting. The second message is either OrganizationOnlyMeetingMsg or SignInToJoinMeetingMsg. The button reads either strClose or strSignIn. The title bar is shown only in the sign-in case, so its X is the way to dismiss without signing in. The organisation-only dialog just closes. The 465 message probably arrives after the pre-login screen is already up, so I expect the overlay to sit on top of it. That ordering depends on whoever sends the message, and I still need to check it. The notification in the other part of the app that shows a simple OK dialog for OpenOverlayDialog is a separate path and does not affect this one.

I also need to check that CustomDialogViewModel exposes DialogMessage1, DialogMessage2, ButtonContent and IsTitleBarVisible, and that the new resource strings exist. A test should send each OrganizationOnly value and assert the two messages, the button text, title-bar visibility, and that the overlay opens.